Across the ScreenDesign view models and undoable commands, local variables carry vague names such as obj, list and val. These names hide what each variable holds and make the selection and grouping logic harder to read and review. Each local should instead be named for its role, with no change in behaviour.

In the order-action check of this view model, two consecutive loops walk ScreenInformation.SelectedObjects, each with a loop variable called obj. The first loop returns false if any selected object is not IsRemovable. The second loop returns false if any selected object's Parent.Model.PropertyObjects holds fewer than two entries. Because of the name obj, a reader has to look back at the collection to know these are selected objects. I'll rename the variable to selectedObject in both loops. I'm keeping the two loops separate rather than merging them, so the rename stays purely cosmetic and the existing comment about parents with fewer than two children still sits on the right check.

The same problem shows up in sibling files, so they need the same sweep. A lookup result becomes graphicObject, group children become child, settings values become height and width, copied lists become canvases or selectedObjects, and TOA lookup results become targetObject. Each rename has to cover every use within its scope. Nothing observable should change, so existing tests should pass as they are.